The data manager code is hard to read because of unclear local names and mixed naming styles. In the comment tag manager, a string holding several quoted keywords is named as if it held one, and the tag cache field's declared type is written differently from its initializer. Tidy this up without changing any behaviour.

The method that loads the top keywords for a product's class builds a comma-separated list of single-quoted keyword values, but the local is called `keyword`. That suggests a single value and reads oddly next to `dr["keyword"]` in the same loop. I'll rename it to `keywords`. The `m_TagHash` declaration spells out `System.Collections.Hashtable` while its initializer already uses the short `Hashtable`, so the short name clearly resolves in this file. Using it in the declaration as well changes nothing.

This goes with the same cleanup in the sibling managers: `ds1`/`dr1` become `cityDs`/`cityRow`, and `s` becomes `classNames`. I'm keeping it to renames only. The SQL text, the empty-string check that decides whether to add a comma, the quoting and the return value all stay as they are, so callers see identical strings. There's no new behaviour to test. Building the project and running the existing tests is enough, to confirm the renamed local is used in every place and the field still compiles.